When the Kistock RF configuration screen is opened from the example launcher, the battery-life figure does not reflect the shipped consommation.ini. The screen looks for that file in the shared folder, and nothing places it there. The file shipped with the example should be where the screen reads it, so the capacity shown is correct.

In the "kistock" case of the switch, the launcher builds the USB-base Kistock device and opens FRM_configuration_KISTOCK_RF straight away. The screen reloads the battery consumption constants on each device detection from consommation.ini in the folder given by Configuration.GetSharedFilePath(). The launcher never puts a file there, so the capacity label is computed from whatever happens to be in that folder, or from nothing. I will have the launcher create the shared folder if it is missing, then copy consommation.ini from AppDomain.CurrentDomain.BaseDirectory into it, overwriting any copy already there, before the device is built. I prefer this to pointing the screen at the application folder, because the shared location is what the real product reads from.

The namespace Exemple hides the global Configuration class, so I have to qualify it as global::Configuration. The reading side should also use Path.Combine rather than string concatenation. This assumes the file is actually copied to the output folder, which probably needs a check in the project settings. A test should open the recording page and assert the battery life in LBL_capacite, which is 3756 with the shipped constants.